The reporting code for ocean documents still uses the old OceanDocumentType member names, such as ShipmentHouseBillOfLading. The enum now calls that value ShipmentHouse. So the house bill of lading lookup no longer builds against the enum, and house ocean document reports cannot be produced until the code uses the current name.

GetOceanDocument checks whether the identifier's DocumentType equals OceanDocumentType.ShipmentHouseBillOfLading. If it does, it calls TransportationServiceClient.GetShipmentHouseOceanDocument with a shipment identifier built from the parent id. The enum members are being renamed to ShipmentHouse, ShipmentMaster and Consolidation, dropping the BillOfLading wording, so the old reference breaks. Another reporting class has a switch that needs the same renames for all three cases. Other places that still use the old names probably exist too, and I should search the solution for them.

This is only a rename. The comparison and the service call stay as they are, so house documents keep going to GetShipmentHouseOceanDocument. I won't keep old aliases, because duplicate enum names would make the switch cases ambiguous. A useful test: an identifier of type ShipmentHouse should still return the house ocean document for the parent shipment.